The master mixer tab's view model owns everything about the mix: the track list, which track is selected, volume, mute, solo, pan, the master effects, plus live metering and the harmonize feature. We now want a lighter track mixer overlay that shows the same tracks and lets the user select, set volume, mute and solo them. It should behave exactly like the mixer tab, including staying in sync when a project loads or the track list changes. It should not need metering or harmonizing. Duplicating that logic would let the two views drift apart.

Right now MasterMixerViewModel is a sealed class deriving from ViewModelBase and implementing IMessageReceiver. It takes the project, composition and effect services, plus MixMeteringService and MixHarmonizeService, in one constructor. It snapshots the project's tracks into _tracks and seeds the selection from CompositionService.CurrentTrack. Receive subscribes to project-loaded, track-list-changed, track-changed and instrument-assigned messages. SelectTrack updates the selection, and SetVolume, SetPan, ToggleMute and ToggleSolo act on a track and then raise a change on Tracks. A private RefreshTracks rebuilds the snapshot and re-syncs the selection. Alongside all that sit Advanced, the metering subscription, the active flag and the harmonize state.

The overlay needs the first group and none of the second. I can't just reuse MasterMixerViewModel for it, because constructing one drags in metering and harmonizing. So I'm splitting it. An abstract MixerViewModelBase gets the three shared services, the track snapshot, SelectedTrack, MasterEffects, EffectService, Receive, SelectTrack, SetVolume, ToggleMute, ToggleSolo and RefreshTracks. MasterMixerViewModel keeps its public constructor, chains to the base, and keeps Metering, Advanced, harmonizing, activation and SetPan. SetPan stays with the master mixer because the overlay isn't meant to offer pan.

I considered putting the shared logic in a separate helper object that both view models wrap. The trouble is that Tracks and SelectedTrack change notifications have to come from the object the view binds to. With a helper, every wrapper would need to forward those notifications. An abstract base that itself extends ViewModelBase gets Set and OnPropertyChanged for free, so inheritance is the simpler fit here.

Receive becomes virtual so a subclass can add its own subscriptions. Any override has to call the base, or project reloads will silently stop refreshing the track list. The fields the subclass touches become protected: the three services and _tracks. _selectedTrack stays private because SelectedTrack already has a private setter that only the base uses. RefreshTracks stays private in the base, since only the base's subscriptions call it. The comment in SetVolume mentions pan clamping even though pan now lives in the subclass. It still reads correctly as a description of both clamps, but it is slightly out of place.

Along the way, the using for Tortarix.UI.Controls.DAW probably has no remaining users in this file, so I'll drop it and let the build confirm that. Whatever constructs MasterMixerViewModel through the service container should not need changes, because its constructor signature stays the same. The overlay's own view model, and whatever registers it, still need to be written against the base. The other edits in this batch are a separate cleanup: renamed enum members, renamed flyout and popup parameters, and the layerable-type check moving to ProjectService.

Tests should pin down the shared behaviour through a concrete subclass. SetVolume should clamp a gain above 1 or below 0 before it reaches the project. ToggleMute should flip Muted on the track directly. ToggleSolo should go through the project service. Each of these should raise a change on Tracks. After a ProjectLoadedMessage or TrackListChangedMessage, Tracks should reflect the new project list and SelectedTrack should equal the composition service's current track. A TrackChangedMessage should update the selection. For the master mixer itself, SetPan should still clamp to -1..1.